In the mission completion handler, both coroutines that wait for the enemies to be destroyed count the live enemies in a variable called `tempCount`. The name hides what the count means. It should say plainly that it holds the number of enemies still alive, so the completion check reads clearly. Behaviour must stay exactly the same.

Each of the two loops in this class keeps running while any entry in `Enemies` is still alive. Every pass it resets a counter to zero and walks the list. An entry counts only if it tests true, and destroyed objects test false. When the counter is zero or less, `keepRunning` is set to false. The logic is correct, but `tempCount` says nothing about what is being counted. I'll rename it to `aliveCount` in both coroutines. That keeps the `<= 0` check as it is and leaves the per-pass reset alone. I could merge the two near-identical loops into one helper, but that changes structure. This cleanup is meant to be a pure rename, like the small readability edits being made elsewhere.

No behaviour changes, so no new test is needed. Any existing check should still pass: completion fires only once every enemy entry is gone, including when the list starts out empty.